After the rider exits a stretch of road, the tiles behind linger too long. A passed PathStraight stays active past three seconds, and the LeftTile is only gone by about five. Passed tiles should drop and be recycled sooner so the road behind clears promptly.

Today the PhotoStudioTests case fires the Rider exit triggers on LeftTile(Clone) and PathStraight(Clone) and checks that 52 road pieces are active. It expects the straight tile to stay active at 1.9 seconds and be inactive by 3.1. At 3.1 the LeftTile's Rigidbody should no longer be kinematic, and the tile should be gone from the scene by 5.1. That timeline pins the slow behaviour in place, so once the release timing in the path logic is shortened, this test has to describe the new schedule.

The new schedule has these checkpoints. At 1.5 seconds the straight tile is still active and the LeftTile is already non-kinematic, so it is falling. By 2.1 the straight tile is inactive, and by 3.1 the LeftTile is gone from the scene. The final check stays: the LeftTile must still appear in PathManager.LeftTiles, so it is pooled rather than destroyed. Each check sits a bit away from its threshold so frame timing does not make the test flaky. Dropping the Handlebars/SteeringHead objects from the scene setup goes alongside this.